The dataflow process instance code is full of redundant casts. For example, Audience.AudienceDefinition is cast to IAudienceCommonDefinition just to read DatabaseID or ExecuteContentSelectionInTestMode, when the property already exposes those members. The noise hides intent and makes the code harder to read. It should be removed with no change in behaviour.

In this file, both the DatabaseID getter and IsTestQueriesInSandBoxEnabled cast Audience.AudienceDefinition to IAudienceCommonDefinition before reading a member. I'm dropping those casts on the premise that the declared type of AudienceDefinition already exposes DatabaseID and ExecuteContentSelectionInTestMode. If that holds, the casts are no-ops. The null checks on Audience and AudienceDefinition in IsTestQueriesInSandBoxEnabled stay. The MainDatabaseID fallback path in the DatabaseID getter stays too. The same cleanup runs across related files: ISerializor, IDatabaseObject and IEnumerable upcasts, cast nulls, and (object) reference comparisons.

The one risk is a cast that was actually changing meaning. Examples are an explicit interface implementation that hides a member, an overload that a typed null was selecting, or an == operator overload that an (object) cast bypassed. The compiler should catch the member and overload cases. I'll check any operator overloads on the affected types before merging. Existing tests that cover the DatabaseID fallback and the sandbox test-query flag should pass unchanged, and that is what I expect to see.